Main-mission navigation only works up to a point. When a mission step says to talk to an NPC, pressing main navigation should walk the player to that NPC, start its event, and move the mission on to the next step, with the mission panel showing the new text. Today a town or outskirt scene comes up without its NPCs, and a target's kind is not read as the right kind, so the step never advances. Country navigation before the bridge is crossed should still just show its message.

Right now a non-battle scene loads its blocks but not the scene's own tables (its events, NPCs, floors and devices), and it places no NPCs. So NpcManager has nothing to navigate to. The other gap is in the enums. eSearchKind and TouchDeviceType use implicit values that start at 0, but GPlayerData.EndPathFind reads 1 as NPC, 2 as floor, 4 as device, 5 as player and 6 as picking. A target handed over as SK_Npc therefore arrives as 0 and is probably never treated as an NPC. The mission dynamic-flag message also has no handler in NetMsgTable.

I'll give the enums explicit values that match what EndPathFind reads, rather than translating them where JoystickSys or the navigation calls MoveToTarget. The comments will say these values are what gets handed over, so one numbering means no mapping to keep in sync. In SceneSys I'll load the stage data and then the scene NPCs, but only when the scene ID is non-zero and the scene is not a battle. NPCs start at their InitPos, which is in thousandths. If no NPC rows are loaded, the list comes back empty and nothing is placed. I'll register the dynamic-flag handler and make GPlayerData partial so that handler can live in its own file.

The test enters scene 500 and waits for NPC 500. It checks the country-navigation message, then pushes mission 9500 and checks the explain text and title. It then presses main navigation and waits for the next step's text. Finally it asserts that the event request for 500 went out, that the player ended within 2.6 of the gatekeeper, and that no event is still running.